Explosion sounds across projectiles, mines, ships and bases are registered under a grab-bag of sound categories (Single, Generic, Cue, Burst, Tracking, Environmental and others). Equivalent events end up in inconsistent buckets, so they can't be mixed, limited or tuned together. Every explosion should play under one explosion category, and weapon-fire and ability sounds should be grouped the same way. The nano-cluster child projectiles should also use the hull stat name consistently.

In this projectile's OnDeathMedia, the death burst plays its cue through AudioManager.PlaySound3D with SBType.Single. Other explosion sites use SBType.Generic, SBType.Cue, SBType.Burst, SBType.Tracking, SBType.Environmental and several more. The category appears to be chosen arbitrarily per call site, so the mixer can't treat explosions as one group. I'm collapsing these onto SBType.Explosion. I'm also moving gun and laser fire to SBType.Shot and the blink arrival to SBType.Ability, rather than keeping the scattered names. Call sites stay as they are; only the category argument changes. The owner-only ProjectileDeath split for Index 0 is untouched. Once nothing uses the retired enum members they can probably go, but any other references still need a look before removing them.

The damage branch compares FireNanoCluster.EffectedStat[Index] against Items.StatType.HP. Non-HP stats go through EffectStatistic, and HP goes through DealHullDamage with the hit position. The stat type now names that member Hull, so the comparison has to follow. Otherwise hull hits would be sent to EffectStatistic and lose the hit position. The EffectedStat table probably needs checking so it uses the same member. A test should pin two things: a child whose stat is Hull takes the DealHullDamage path, and every explosion death plays under the explosion category.